The document list sometimes fails to open when the incoming data has a repeated top-level document id or a child document whose parent is missing. One bad record should not stop the whole grid from loading; such records should simply be left out, the same way a refresh already treats them. Separately, when the begin date is set after the end date, the reset to a single day retriggers the date-change handling, which repeats the validation and the work that follows it. The reset should happen once, with no repeated re-entry.

Right now the grid setup fills bindingTableMain and bindingTableChild first. Only afterwards does it put them in bindingDS and add the TAB_PARENT_TAB_CHILD relation between main.DocID and child.IDPARENT. Top-level rows go into the main table with no try/catch. Child rows are wrapped in an empty catch, and the Ukrainian comment says that catch exists because Contains doesn't work for detecting repeated docIds.

The trouble is that nothing checks the data until the relation is created at the end. A child whose IDPARENT has no matching DocID, or a DocID that appears twice in the main table, probably makes Relations.Add throw. That single exception stops the whole load. A duplicate top-level row could also throw straight from Rows.Add if the cloned schema carries a key, and that call has no catch.

My plan is to add the tables to bindingDS and create the relation before the loop. Then the relation's unique and foreign-key constraints check each row as it is added. Bad rows fail individually, and I can put both the main and child Add calls inside the same catch so the offender is just skipped. According to the task, the refresh path already works this way. I could instead pre-check parents and duplicates by hand, but the comment says Contains was unreliable here, and relying on the constraints keeps both paths consistent.

One edge case worries me. With the relation in place early, a child that arrives in incomingGridValues before its parent will now be rejected even though the parent is present. I need to confirm how the source orders those values. I also need to confirm the catch really only swallows constraint failures in practice.

The dates have a separate problem. validateDateTime assigns ultraDateTimeEditorBegin.Value and then ultraDateTimeEditorEnd.Value, and each assignment raises ValueChanged. When the nested begin handler runs, end has not changed yet, so begin is probably still after end. That means it can reset again, re-enter, and repeat whatever the handler does after validating. The current comment claims the nested call sees a valid range, which is not guaranteed.

I'll add a private flag, _IsValidatingDates, set inside try/finally around the two assignments, and have ultraDateTimeEditorBegin_ValueChanged return early while it is set. The finally makes sure the flag is cleared even if an assignment throws. I prefer this to unhooking and rehooking the event handlers, because it is simpler and can't leave a handler detached. I still need to look at the end editor's ValueChanged handler and decide whether it needs the same guard. I'll also update the validateDateTime summary so it says the nested calls are skipped.

Tests should cover the following. Incoming data with a duplicate top-level DocID and an orphan child should load the grid, and only the valid rows plus their children should appear. Setting begin after end should reset both editors exactly once, without a recursive handler call. The flag should be false again afterwards, so a normal edit still goes through validation.